The custom default time shows wrong on the timers whenever its seconds roll over. A default stored as 00:00:59 appears as 00:01:59 on the default button and on the display after pressing it. Saving a new default can also relabel the wrong timer's default button. On top of that, a timer started from its default start shortcut runs one second shorter than the same default started from the default button, so it shows 00:00:02 where the button path shows 00:00:03. Labels should always show exactly the stored default, and both ways of starting should behave the same.

Each of the three timers keeps its custom default in two places. One is the stored setting csTimespanN in appSettings. The other is the in-memory customTimespanN, which holds the same value plus one extra second so a countdown starts by showing the full time. The default click handlers and setCustomTimespanButtonContent build their label with CreateCustomTSString. They take the hours and minutes from customTimespanN and only the seconds from the stored csTimespanN. The comment in default1_Click explains the seconds half of that, but the hours and minutes come from the wrong source.

That mix works only while adding the second does not carry. With a stored 00:01:30, the in-memory value is 00:01:31 and the label comes out right. With a stored 00:00:59, the in-memory value is 00:01:00, so the label shows minutes 01 and seconds 59. At 00:59:59 the hour is off as well. The cause is plain: the three parts must come from one TimeSpan. I will read hours, minutes and seconds all from the stored csTimespanN, in the three default click handlers and in the three branches of setCustomTimespanButtonContent. I considered subtracting a second from customTimespanN instead. Reading the stored value is simpler and is already what the comment says the label should reflect, so I will reword that comment to cover the whole label.

setCustomTimespanButtonContent also decides which timer to relabel by choosenTimer. startOnClick_Click writes the new default by selectedSettings, and its summary says the settings buttons set both to the same timer. But choosenTimer is also set elsewhere, for example by startDefaultTimerN. So it can probably still point at another timer when the settings code calls the refresh, and then the write and the relabel target different timers. I will route the refresh by selectedSettings and reword the summary to say both use selectedSettings. The rest of each branch, which sets defaultTextButtonN and defaultTileN from actualTSCustom, stays as it is. I still need to check the other callers of setCustomTimespanButtonContent to be sure selectedSettings is meaningful at each of them.

startDefaultTimer1, 2 and 3 load timespanN straight from the stored csTimespanN. The default click handlers assign customTimespanN, which includes the extra second. So the two ways of starting the same default count differently. I will make the start functions use customTimespanN as the button does, and update the comment in startDefaultTimer1. I will not strip the extra second from the button path instead: that second is deliberate, and the label fix already depends on it living only in memory.

Edge cases: stored seconds of 59 with minutes of 59 must not carry into the label. Hours come from TimeSpan.Hours, which drops whole days, so a default of a day or more would lose the days. That is no different from today. All of this assumes csTimespanN always holds a TimeSpan in appSettings. The casts already depend on that for the seconds, so no new failure comes in.

For tests, the existing expectations for the timer1R path shift by one second. After waiting 1.5 seconds the display should read 00:00:03 rather than 00:00:02, and the later check should read 00:00:04 rather than 00:00:03. A test should also set a default whose seconds are 59 and check both the default button text and the display after pressing it. Another should start timer 1, then save a default for timer 2 from its settings, and check that only timer 2's button text changes.